In the car debug panel, a fractional base setting loses precision when it is saved unchanged. The first fill rounds it to a whole number and a refresh rounds it to one decimal. An empty or unparsable field saves 0. Saving a row without editing it should keep the value exactly as it was.

Right now each row formats `current_value` with "F0" when it is first filled and with "F1" in `UpdateDebugValue`. The text in the field is therefore rounded. `GetValue` parses that text, so saving writes the rounded number back into the base setting. `GetValue` also starts from 0f, so an empty or bad entry makes `float.Parse` throw and 0 is returned. I will switch both fills to plain `ToString()` so the full value goes into the field. I will also start `val` from `current_value` so a failed parse returns the value loaded into the row. I'm not adding validation or clamping, because the aim is only that an untouched row round-trips.

A test should check two things: that a fractional setting survives a save with no edits, and that clearing the field keeps the old value rather than writing 0. Plain `ToString()` may follow the current culture's decimal separator. I still need to confirm that `float.Parse` reads it back the same way.